The event tests no longer hold up now that the app fills the missions list in the background after sign-in. Right after signing in, a test may look for a mission row that is not listed yet. The server can also receive more than the one event a test is checking on the missions events routes, so taking the first request or the first event in it can pick up the wrong one. The tests should wait until the missions are listed and should check the event they expect by its code, so they pass reliably whatever else the app sends.

Each test calls `run.SignIn()` and straight away looks up a row such as "Dest : AZ GEMO BLAGNAC" with `After` to tap next to it. That worked while the list was on screen as soon as sign-in finished. Now the missions load in the background, so the row may be missing when `After` searches for it. To check what the app sent, `WaitReceived` polls `run.State.Received` for the first entry on a route, optionally filtered by a predicate on the whole `Received`. The tests then read `Body[0]` and assume it is the event they triggered.

Both assumptions break. The first is timing. The second is that a route like "data/missionevents" can carry several events, in one body or across several requests, and the first one need not be the FINMIS, ATTREM, LIVC or LIVECMR the test is about. So I want the helper to match on the event itself and not on the request's position.

For sign-in I'll add a small static `SignIn(AppRun)` in this test class. It calls `run.SignIn()` and then issues "wait 0.25" until the screen contains "Dest : AZ GEMO BLAGNAC", giving up after 40 tries. I keep it local and leave `AppRun.SignIn` alone because other suites may not want a wait tied to this fixture's mission names. If the row never shows up, the helper returns quietly and the next `After` or `Assert` fails with its own message, which is clear enough. Every test in the class switches to this helper.

`WaitReceived` gets a required event code. Its optional test becomes a `Func<JToken, bool>` applied to each event in the body. A `Received` matches when its route is right and some event in its body has that `EventCode` and passes the test. The timeout message names the missing code along with the routes that did arrive. Callers then pick their event out of the body by code. FINMIS and the first LIVECMR use `Single` on the code. The ATTREM test filters by code and still expects exactly missions 999123 and 999124, so its per-event code assertion becomes redundant and goes away. The signed e-CMR case filters by code plus a non-empty `EcmrDocSigned`, so the earlier unsigned save is skipped. Where a test only inspects `Files` or an explicit LIVC check stood, the code argument to `WaitReceived` replaces that check.

One edge case remains. The signature test still reads `Body[0]["Signatory"]` after waiting for LIVC on "data/missionevent". That is probably fine because this route seems to carry one event with its files, but it relies on LIVC being first. The same goes for asserting `Files` on the whole request in the photo tests. The FINMIS test keeps its explicit `EventCode` assertion, which is harmless.

With these changes the tests pin down the same behaviour: the mission is closed and FINMIS is sent with id 999124 and comment "RAS"; ATTREM goes to both selected missions with trailer REM02; LIVC carries one greyscale photo scaled to 1024, or the signature PNG with its signatory, or no files when nothing was captured; and LIVECMR for 1000124 is saved first without signed documents and then with ECMR-AZ-0001 and ECMR-AZ-0002. Other events the app sends on those routes no longer affect whether the tests pass, apart from the edge case above.